Loading a saved V1_0 connected worksheet whose stored connection data is null currently throws instead of loading. Other stored fields, such as metadata and lard values, already tolerate null. Worksheets saved without connections should load, with their connections left null just as they were saved, rather than crashing the whole worksheet load.

In Create, the factory calls ToList on connectedWorksheet.DorriliaConnectionData without checking it, so a null stored connection sequence throws. The doc comment even says stored connections must not be null here, unlike stored values. Yet Metadata is already guarded with a null check, and LardValues uses a null-conditional Select, so a null in those fields simply carries through. Connections are the only field that blows up on null.

I'll make both the ToList and the later Select null-conditional. A null input then gives a null Connections instead of an exception. I'm choosing this over substituting an empty sequence because the other fields preserve null. Converting null to empty would also hide the difference between "saved with no connections" and "saved with an empty list." Callers that read Connections will probably need a look to confirm they handle null. The doc comment should be updated to say null stored connections or values stay null. A test should cover three cases: null DorriliaConnectionData yields null Connections without throwing, an empty list yields an empty sequence, and populated data still maps each item through the connection factory with the supplied sheetId.